Two popup calls in this screen, the linking result message and the "copied player ID" notice, pass a bare null as the callback to GeneralPopup.Open, which is ambiguous when more than one overload takes a reference type in that position. Both popups should build and behave as before, showing a confirm button that does nothing.

Both ActionLinkingMessage and OnClickCopyPlayerID call GeneralPopup.Open with a message, the localized kConfirm label and a plain null for the third argument. That worked while only one overload of Open took a reference type in that position. An ambiguous call there would mean another overload of Open exists elsewhere with a different delegate or reference type as its third parameter. With nothing else to go on, a literal null can bind to either overload.

The smallest fix is to cast the null to Action at each call site. That picks the original callback overload and keeps runtime behaviour the same: no action runs on confirm. I could rename or reorder the new overload instead, but that touches shared popup code and every caller of it. The casts only touch these two places. Other callers that pass a bare null will probably hit the same error and still need a look. A quick check is that both popups open and close without error.